The method that builds the "Obtained From" dropdown keeps its choices in a local array named `lvDebtorTitles`. The list has nothing to do with debtor titles: it holds the placeholder plus the address sources (Client Rep., Office Invest., Credit Bureau, LPR, and so on). Anyone reading or changing this method is misled about what the array holds. Several other dropdown builders have the same problem, reusing names copied from unrelated lists. The wanted outcome is that the array's name says what it holds, with no change to the entries, their ids or the dropdown's behaviour.

The method builds a nine-element `DropDownItem` array. It has a placeholder at index 0 with ID -100 and the text "Select Obtained From", then eight address sources. Their ids run 1 through 6, then 8 and 9, because 7 is skipped. If `selectedObtainedFrom` is null, the method sets it to the placeholder. Otherwise the else branch ends by calling `ddlObtainedFrom.SetSelection` with the saved item's ID. Finally it returns the array. All of this works through a local called `lvDebtorTitles`.

The cause is plain. The name was probably carried over from a debtor-title list built the same way, and it was never updated. It describes neither the contents nor the control the array feeds. The same pattern shows up in sibling builders: `pDisclaimerChoices` for keys status, `dropDownNoteRequestType` for personal property and keys status, and bare `arr` for wheel cover condition and wheel type. Those get the same treatment alongside this one.

I'll rename the local to `obtainedFromChoices`. That ties it to `ddlObtainedFrom` and `selectedObtainedFrom` and matches the "…Choices" style used elsewhere. I considered restructuring the builder more deeply, for example with collection initializers or a shared helper that turns (id, name) pairs into items. That would shorten the code, but it turns a pure rename into a behavioural review. Each builder here has its own placeholder id, its own way of restoring the selection, and its own comments. A rename keeps the risk near zero, so every entry keeps exactly its current ID, Name and position.

The name lives only inside this method, so the edit covers every assignment, the placeholder assignment to `selectedObtainedFrom`, and the return statement. The field `selectedObtainedFrom`, the spinner, and the event handler `ddlObtainedFrom_ItemSelected` keep their names. The existing comments speak of "entries" and "the placeholder" rather than the variable, so they stay accurate. I need to catch every occurrence of the old name. Any miss fails to compile rather than misbehaving, which makes the rename easy to verify.

The comment above the array warns that ids skip 7, so an entry's id stops matching its array position from index 7 onward. The else branch still passes `selectedObtainedFrom.ID` straight to `SetSelection`. For Data Entry and LPR, that id is not the item's position. The wheel-cover and keys-status builders look up the index with `Array.FindIndex` instead. That mismatch, and the placeholder id -100 reaching AddressSourceID, are real questions that still need a look. I keep them out of this rename so the change stays reviewable as behaviour-neutral, and I'll raise them separately rather than fold a fix in silently.

Testing is mostly compile-time. The project must build, and the returned array must be identical to before: nine items in the same order with the same ids and names. A small check could call the builder once with `selectedObtainedFrom` null and assert that it ends up as the placeholder with ID -100, and that the array's ids read -100, 1, 2, 3, 4, 5, 6, 8, 9. Similar checks on the other renamed builders would confirm that those renames also left their contents untouched.